Comments in this file, and across the codebase, point at other projects by bare numbers such as 016 and 020, which mean nothing to a reader. The PreferencesDirectory documentation should name the projects it refers to, so readers can find what it means.

The summary on PreferencesDirectory says the folder also holds 016's PKCacheMRU.dat, and that a terminal-server login (020) can point it at the user's profile folder. Those numbers are opaque labels for other projects. The code itself stays as it is: the default is still System.AppDomain.CurrentDomain.BaseDirectory, and only the wording changes. I replace 016 with ZALDETIA.CallOldParadigm and 020 with ZALDETIA.ApplicationObject. This matches how the other comments are being rewritten, for example 016's CallConfigurator becoming ZALDETIA.CallOldParadigm's CallConfigurator.

I keep the sentence's structure and meaning intact and only swap in the names. That way the description of the default folder and the terminal-server case still reads the same. The same substitution has to be made consistently in the other files' comments, and I should still search the rest of the project for any numeric references that remain. No test is needed because nothing that runs changes; a build only confirms the comments are well formed.